Several lookups in this view model that read declaration table data (the maximum SB_NO for a given year-month, and the per-table scans that collect rows and distinct declaration year-months) still go through an older second variant of the table-info query. They should use the same standard query path as the rest of the code, so that all table reads behave consistently.

Three methods here build a SQL string and hand it to declarationQuery.GetTableInfo2. The first computes the maximum to_number(SB_NO) filtered by substr(LP_CODE,1,6) against the escaped sb_ym. The other two build their query from CryptoHelper.DecryptPayloadText(48526) plus tabName and GetTableSuffix(tabName), then loop over ds.Tables[0].Rows. I want all three to call GetTableInfo instead, which is probably the intended common entry point. Related cleanup is going on elsewhere: in another view model the timer's Elapsed handler is now wired to OnTick rather than timer_Elapsed. I still need to confirm that GetTableInfo takes the same string argument and returns a DataSet shaped the same way.

I am keeping the SQL text and the surrounding try blocks unchanged. The first method checks ds != null and Tables.Count > 0. The other two index Tables[0] directly, so if GetTableInfo returns null or an empty set on failure where GetTableInfo2 did not, those two would throw. I need to check that difference. I should also look for any remaining callers of GetTableInfo2 before deciding whether it can go. A test should confirm that each of the three methods returns the same results through the new call as before, including when a table has no rows and when the max SB_NO is null, which yields an empty string.